The `mengenbasiert` parameter on `XpVergleich` has a vague name. It is meant to separate XPath general comparisons (`=`, `!=`, `<`, …) from value comparisons (`eq`, `ne`, …). I want it renamed to match the spec's term, "general comparison", so the parser and evaluator read clearly.

In the comparison parsing of `XpParser`, a symbolic operator builds an `XpVergleich` with `mengenbasiert: true`. A word operator found through `WertOps` maps to the same symbol and builds one with `mengenbasiert: false`. The flag is the only thing that tells the two comparison kinds apart. "Set-based" describes how it is evaluated, not the XPath concept, so I'm renaming the constructor parameter to `allgemein`, the German for "general" as in "general comparison". Adding a separate node type for value comparisons would also work, but it is more churn than a naming problem calls for.

The rename reaches beyond the parser. I still need to update the `XpVergleich` constructor, its property, and every evaluator or printer that reads the flag. Named arguments elsewhere will fail to compile until I do, which helps find them. The comment just above the word-operator branch still says `mengenbasiert` and should be reworded too. Behaviour must not change, so existing tests that compare `1 = (1,2)` against `1 eq 1` should keep passing without edits.